In the fast-forward view, the target media never picks up the mark-in and mark-out range set on the source. Its marks do not reflect which portion of the source will actually play, and they stay unchanged when the user edits the source marks. The target should show the source's marked range converted into its own faster timeline. It should update when the source marks change and when the caret engine or target media is rebuilt, so users can see what will play.

Today the source media property setter only subscribes to MediaChanged. When the source media changes, the handler calls UpdateCaretEngine, which stops playback if needed, calls SetTargetMedia, and raises OnCaretEngineModified. Nothing ever writes MarkInTimeCode or MarkOutTimeCode on mTargetMediaProperty, so the target keeps whatever marks it had. The source also exposes MarkRangeChanged, but this class never listens to it, so edits to the source marks are invisible to the target.

I will subscribe to MarkRangeChanged next to MediaChanged, and unsubscribe it in the same place when the source is replaced, so an old source cannot keep pushing updates. One private routine will do the mapping. It converts each source mark with the caret clip unit's TargetTimeFromSource and rounds to the target's FrameDuration with TimeCode.FromRoundSeconds, so the marks land on real frames. I call it right after SetTargetMedia in UpdateCaretEngine, so a rebuilt target starts out correct, and I also call it from the mark handler. If CaretClipUnit is null, I fall back to a default FastForwardClipUnit instead of skipping, which probably maps times one to one. I return early when there is no target media, no target property, no source property, or the target is offline.

A test should set source marks and check that the target marks equal the mapped times snapped to frames. It should then move the source marks and check that the target follows. It should also swap the source and confirm the old source's mark changes no longer reach the target. One thing still needs a look: whether setting the target's marks fires its own change events that loop back into this class.